When a reservation's dates are edited, per-night services that were already on it, such as parking, keep the quantity from the original stay. The total then undercounts or overcounts them. Editing the stay should recount per-night services for the new number of nights, so the price stays correct.

In the update path of ReservationService, the reservation's services are synced against model.ServiceIds. Entries no longer selected are removed. Services not yet present are added with Quantity set to nights if IsPerNight, otherwise 1. Existing entries that stay on the reservation are never touched. So if a stay with parking grows from three nights to four, parking keeps quantity 3 while the room price is recomputed over four nights. The cause is that quantity is only set when an entry is created.

The simplest fix is to walk the kept entries before adding new ones. For each one whose matching service in services is IsPerNight, I set Quantity to nights. Non-per-night services stay at whatever quantity they have. Removing and re-adding every entry would also reset UnitPrice, and that is probably not wanted. This works if TotalPrice later sums UnitPrice times Quantity, which is worth a look. A test should create a three-night stay with parking, extend it by a night, and check the total equals 4 × (room price + parking price).